Under Mono, the list view's column headers misbehave. Dragging a sorted column's header in front of another one moves the header, but the rows keep their old order. They should be re-sorted to match the order the headers now show. Dragging a header's right edge to widen the first column can also go wrong. The paint that runs while the headers are hidden disturbs the column collection, and on a list without tick boxes it can abort the whole process. The resize either fails or does not take the pointer's real distance. Both actions should work under Mono as they do under Windows, and tests running under Xvfb should cover them.

Today the header's mouse-move handler calls DoDragDrop. It then assumes the drop has finished when that call returns: it re-sorts List._Columns with TrieDansLOdreDAffichage, raises the column-change event and refreshes. Under Mono, DoDragDrop can return before the drop handler has run, so that sort and notification happen before the columns have moved. Nothing repeats them afterwards, and the rows stay sorted the old way. The fix is to move the sort, the event and the refresh into a private method on BenColumnHeader, which I'll call _ApresDeplacement. The drop handler calls it at the end when ddd.Control is a BenColumnHeader. The code after DoDragDrop then only clears the ghost and refreshes. This ties the work to the drop itself, which is the one moment we know the order has changed, whatever DoDragDrop does. I prefer that to running the re-sort in both places.

For the resize, the mouse-move handler on bSplitter1 reads e.X as the distance past the header's right edge. Under Mono, once the headers are hidden at the press, e.X is relative to the window under the pointer, so the width is wrong. I'll take the distance from the screen instead, with bSplitter1.PointToClient(Control.MousePosition).X. The existing thresholds stay: more than 2 grows the header, and zero or less shrinks it.

Hiding the headers is a second problem. Under Mono, setting Visible=false repaints the panel at once, and that paint sorts List._Columns. This happens while the foreach that hides the headers is enumerating it, which probably throws. I'll enumerate a copy, new ArrayList(List._Columns), both where the headers are hidden and where they are shown again.

The panel paint during a column move draws a left strip whose width is P minus the scroll value. For the first column of a list without ticks, P is 0, and libgdiplus aborts on a zero-width DrawImage. I'll guard both DrawImage calls with R1.Width > 0. The right strip gets the guard too, since it can probably also reach zero.

The tests can't drive a real drag under Xvfb. For the existing column-drop test I'll pull the DataDragDrop construction and the OnDragDrop reflection call into a helper, DeposeLEnTete, built on a generic Evenement helper that invokes a protected Control method. I'll also pull the setup of a ListeAvecBouton shown with the articles into ListeAvecBoutonMontree, so the existing sort test and the new one share it.

The new tests pin down two things. In the first, clicking Code and then Prix leaves the rows A1, B2, C3, C4. Dropping Prix onto Code must give the headers Prix, Code, Nom and the rows C3, C4, B2, A1, using only the drop. In the second, the test presses on the Code header's bSplitter1, reached by reflection, with X = 0. It puts the cursor at 40 in the splitter's coordinates and sends the move and release with X taken relative to the header's parent, as Mono would send it. Code's width must then be 120, the next header must be visible again, and _Erreurs must stay empty.